The SQL statement helpers are split between two classes named StatementsTools: one in StaticClasses and one in Dalratra.Forms.DataEntry.Custumize.Tools. Callers across the app reach for whichever one is in scope, and in files that import both namespaces the name is ambiguous. We want one StatementsTools that every caller uses. The common string checks should also be callable directly on a query string, so call sites read cleanly.

Today the StatementsTools in Dalratra.Forms.DataEntry.Custumize.Tools is a single non-partial static class. Its string helpers, GetFieldNameFromQuery, IsSelectStatement, StatementContains and GetCommand(string, Control), all take the query as a plain first parameter. Some call sites, such as the control that processes the ThreeStringsAndInt tags, still qualify the name as StaticClasses.StatementsTools for Replace, IsQuery and IsSelectStatement. Files that import both StaticClasses and this namespace cannot use the bare name.

I'm making the class partial so the helpers that now live elsewhere can move into it as further parts, possibly in other files, without one huge file. I'm adding `this` to those four methods so they read as extensions on string, like the CString/NoText style other code is moving to. Existing static calls still compile, so no caller is forced to change.

A namespace-level using would reopen the ambiguity. Files that import StaticClasses therefore get an alias, using StatementsTools = Dalratra.Forms.DataEntry.Custumize.Tools.StatementsTools. Some files also get a ValueType alias, probably for the same reason with the Messages enum. Before removing the StaticClasses version, I still need to check that Replace and IsQuery exist in this class or one of its other parts. Once `this` is on these helpers, any string in a file that imports this namespace shows them as extension methods, so I need to watch for name clashes.

A test should pin down that IsSelectStatement behaves the same whether called statically or as an extension. It should also cover StatementContains, which lower-cases both arguments and matches on "%" + Prm + ";".